The question pages in the designer, meaning the main question list, the list of questions that can be added to a ticket, and the autocomplete for that list, no longer match the current domain model. They still refer to question members that are gone: a separate type record, a direct section and publisher, stored answer and file flags, a direct program id, ticket links and an old author field. These screens should sort, filter and suggest correctly again using the data questions have now, so course designers can build tickets from the right questions.

The sorting switch for the question list still uses the old question shape. It orders by `Question.QuestionType.Name`, `Question.Section.Name`, `Question.NormativePublisher.Name`, `Question.AnswerCount` and `Question.IsHaveFile`. The ticket-picker query filters on `x.ProgramId` and `x.TicketQuestions`. The autocomplete filters on `QuestionType.Name` and `ChangedBy`, and it lowercases `Document.Num` as if it were a string. None of these fit the current `Question` model, so I need to map each one to what the model actually holds. The other designer services are moving the same way, for example ticket sorting now uses `Questions.Count` in place of a stored count.

Most of the mappings are direct. The question type is now the enum `QuestType`, so I sort on it directly. That orders by enum value and not by displayed name, which is the compromise for keeping the sort in SQL. The section is reached through the document, so I use `Document.Section.Name`. The publisher column reads `Filial.Name`. The answer count becomes `Answers.Count`, which EF can turn into a subquery. "Has file" is worked out as `!string.IsNullOrEmpty(FileExtension)`. The author search moves to `UserHasChanged`, keeping the null guard. I change the ascending and descending branches the same way so the two directions stay in step.

A question no longer carries its program. It reaches programs through its modules, so the program filter becomes `Modules.Any(m => m.Module.Programs.Any(p => p.ProgramId == programid))`. A question placed in several modules of the same program still matches only once, because `Any` does not multiply rows. The ticket exclusion stays as it was in meaning: only a link to this ticket removes a question, and a question linked to another ticket of the course is still offered. The existing comment says so, and only the navigation changes to `Tickets`. For the search part of the picker I plan to call the general question search predicate builder, `GetQuestionSearchPredicate(search, null, null, null)`, and the shared `GetQuestionOrderPredicate`. I do not want a separate per-program pair of helpers. I add the program restriction on top of that search. I still need to check that passing nulls to the extra parameters of that builder means "no filter" and not "match null".

The type autocomplete is the harder part. The displayed type name comes from the enum's `Description()`, which SQL cannot evaluate. So I first collect in memory the `QuestionType` values whose description contains the term, then filter with `questTypes.Contains(m.QuestType)`. That becomes an IN clause. If nothing matches, the list is empty and the suggestions come back empty, which is correct. The document number looks numeric now, so I match it with `Num.ToString().Contains(term)`, the same way section numbers are already matched.

Null navigations need some thought. A question whose document has no section, or that has no filial, gives null in the ORDER BY under EF and sorts to one end without throwing. The autocomplete case for sections reads `Document.Section.Name.ToLower()` inside the query, which probably becomes SQL and leaves null rows out rather than failing. I should confirm that once against the database.

Tests should cover these points. Each `sidx` value, in both directions, should run against the database without a translation error. The picker should return only questions whose modules belong to the program. It should leave out questions already on this ticket but keep questions that are on other tickets. A type term should match by description text. A document term should match by number digits as well as by name. An author term should filter on `UserHasChanged`.